The iOS usage page cannot be built or opened. It has no constructor that takes the side-menu page, and it lacks the state its existing methods rely on: the cell list, the last REST response, the international toggle, the reload counter, the web-view flag and the English and Spanish month names. It should be creatable from the side menu the same way as the other usage pages. It should load the products and the news hub, hide the system navigation bar and show the app's own bar at the top, so iOS users get the same usage screen.

Right now the class opens straight into the Service Calls region with no fields and no constructor. Its methods probably refer to mainSideMenuPage, restResponse, CellstackLayoutList, INTERNATIONAL, _reload, _timeStamp, WEBVIEW_FLAG and the month tables, so the page does not build and cannot be reached from the side menu. UsagePage and UsagePageTemp are getting some of the same declarations. I am copying their form so all three variants read alike: the two static readonly month arrays, indexed by DateTime.Month with an empty slot at index 0, and a static WEBVIEW_FLAG so that a web view opened from one instance is seen by the next.

The constructor follows UsagePageTemp's order. It starts the performance trace and tags it with the phone number, clears App.BACK_BUTTON, keeps the side-menu page, then calls InitializeComponent, SetUI, InitalizeViewCellList and ResizeCategoryStackLayouts. Unlike the temp page, it also calls StartProductsCall and SetNewsHub, because this page actually loads data. I still need to check that both methods exist in this class with these names. After that it hides the system navigation bar and adds navStackLayout at row 0, column 0 of grdContainer, then stops the trace. The using for AlmeRix.Views.Templates looks unused. I should confirm nothing in the file needs it before dropping it.

The main edge case is the month lookup. Because index 0 is blank, January maps to index 1 and December to index 12, and an off-by-one error would show the wrong month or go out of range. A test should construct the page with a side-menu page and check that App.BACK_BUTTON is false and that navStackLayout sits in grdContainer at row 0. It should also check that months 1 and 12 resolve to the right English and Spanish names.